The asset manager can only load every auto-reloaded asset in one blocking pass, so a loading screen can neither draw between assets nor report progress. I want assets to be loadable one per call, with a running count and a way to ask whether everything has loaded. Each asset should also expose its bare file name so the screen can show what is loading.

Today `LoadContent` walks every asset, calls `Load(GraphicsDevice)` on each, and then sets `loaded = true`. Nothing records how far it got, so a caller cannot spread the work over several frames. I will add a `loadedCount` index. `LoadContent` sets it to `assets.Count` when it finishes. A new `LoadAssets` method takes the asset at that index while advancing the index, sets its `FileWriteDate` from `File.GetLastWriteTime`, and then loads it. This probably matches what the full loop already does per asset, and I still need to check that. The method then recomputes `loaded` as `loadedCount >= assets.Count` and returns the count. Driving everything off one index keeps the usual all-at-once path unchanged: once it has run, `LoadAssets` finds `loaded` true and simply returns the full count.

There are a few edge cases. An empty list counts as loaded on the first call. Calls after completion must load nothing. I also need to look at what happens if assets are registered after loading, because the recomputed flag would drop back to false then.

`AreAssetsLoaded` returns the same flag as the existing `Loaded` property. A `FileName` property built from `Path.GetFileName(FilePath)` gives the screen a short label.

A test should check three things: each call loads exactly one asset, the returned count climbs by one until it equals the list size, and the flag is true after the last call.